The sync job can hang or silently skip work in three places. When a page of 100 outer ids throws, the same page is requested again forever. When the first trade-rate response reports no further pages, no reviews are saved at all. When a trace-process batch comes back empty, the polling loop never finishes. I want each of these loops to end: stop on a page error and keep the ids already read, process reviews at least once, and stop polling when a batch is empty.

In the outer-id paging loop, the catch block records the message in errmsg and logs it with "F", but pageindex only advances on success. So a page that keeps throwing is requested again and again without end. A failing page is unlikely to recover by itself. The simplest way out is to break in the catch and return the list gathered so far, since the error is already recorded in errmsg. Skipping the bad page and moving on is another option, but it would hide the gap, so I prefer to stop.

The trade-rate section fetches a first page only to read HasNext, then loops while it is true. If that first response says there is no next page, the loop body never runs and nothing is saved. Turning the loop into a do/while makes the body run at least once. The body probably re-requests page i starting at 1 and reassigns response, and I still need to confirm that, so the exit condition depends on the latest response.

In the trace-process loop, hasnext is only updated from rows inside the batch. An empty dict_list therefore leaves it true, and the loop spins. Resetting hasnext to false at the top of each pass means an empty batch ends the loop, while a row with hasnext not equal to "N" keeps it going. Tests should check three things: a throwing page returns the partial list, a single-page review result is still saved, and an empty batch ends the loop.